The PDF viewer's stamp view dialog still refers to the viewer type as CalvaRo, and it looks up its theme under the "CalvaRoTheme" key and the "CalvaRoPageLayoutViewBackgroundColor" resource. The rest of the library uses the SfPdfViewer name, which is the one users see. The dialog should follow suit: its parent lookup, its static import and its theme keys should all use the SfPdfViewer names. Otherwise the build may fail, the toolbar highlight logic may fail to find its viewer, and the dialog's background may stop following theme changes.

Today the dialog imports statics from CalvaRo and casts toolbar.Parent?.Parent?.Parent to CalvaRo. If that cast yields null, the handler returns without touching the highlights. Theme wiring calls ThemeElement.InitializeThemeResources with "CalvaRoTheme". OnControlThemeChanged binds PageSettingsLayoutViewBackgroundColorProperty to "CalvaRoPageLayoutViewBackgroundColor". Sibling classes such as ColorGrid, CustomStampListView and CustomStampDialogMobile are moving to SfPdfViewer and the "SfPdfViewer…" keys. If this file kept the old names, it would reference a type that probably no longer exists. It would also register under a theme key that nothing supplies, so the background would stay at the #F7F2FB default.

The fix is a consistent rename in four places: the static using, the cast target, the theme name and the resource key. The doc comment that names the resource also needs updating. I am not going to make the parent lookup tolerant of other nesting depths. Its current behaviour of requiring exactly three levels and otherwise quitting stays as it is. Changing it is a separate concern, and its comment documents the current contract. The layout-mode branch, which treats any non-Continuous mode as page by page, is also left alone.

Other files still need to agree. The theme dictionaries must define "SfPdfViewerTheme" and "SfPdfViewerPageLayoutViewBackgroundColor". The localized resources class should move to SfPdfViewerResources, as the outline view is doing too. A search for leftover "CalvaRo" strings is worthwhile, because string keys fail silently. A test should check three things: that the dialog's background picks up the themed value after a theme change, and that the toolbar handler finds an SfPdfViewer three parents up and updates the highlights.